Some identifiers in the game state code are misspelled. A local named isLoose should mean "the level is lost", and other states have similar slips such as expectedIndentity and DraftFactotyId. Readers are misled, and the names are hard to search for. The names should read correctly, and behaviour should stay exactly the same.

When the level ends, this state computes a boolean that is true when _gameStatusSystem.LevelLoseCondition is non-null and IsFinished. It then sets _gameSystem.GameState to Win only if LevelTarget.IsSuccess holds and that boolean is false. Otherwise the state is Lose. The local is named isLoose, which reads as "not tight" rather than "lost". The fix is to rename it to isLost and keep the expression and the ternary unchanged. The null guard on the lose condition stays as it is, so levels without a lose condition still depend only on the target.

This is a spelling cleanup across several states. The same pass fixes expectedIndentity and DraftFactotyId in other files. These are private locals and constants, so no callers outside their files need updating. The string value "BagMaker" must stay the same because the identity lookup depends on it. No new test is needed. A compile and the existing win and lose paths should behave as before.